In the Game02 prize-drawing code, the temporary locals carry throwaway names like tmp, tmpStr and tmpCount. Worse, tmp names an int in the slot 5 filler branch and a List<string> in the card-type routine. Anyone reading these routines has to work out what each holds, and the debug log reports "noNum:" from an opaque counter. I want these locals to say what they hold: the filler pick, the pool of remaining cards, the current card code, and the count of draws that missed the won card. Behaviour must stay exactly the same.

In the card-type routine, a copy of cardPrize is made and then drawn from one entry at a time, removing each pick, to fill the 20 prized slots. If the drawn code equals ds[1], that slot index goes into finalPrizes. Otherwise a counter goes up. If the counter reaches prized.Length, the won card never came up and gets forced into a random slot. The same counter goes into the "noNum:" field of the debug log in the catch block. Elsewhere, the slot 5 branch uses a tmp int from RandomInt(2) to choose between ds[4] and ds[5].

Because these locals are named tmp*, the draw logic is harder to follow than it needs to be. The counter is really a miss count, and knowing that makes the "never drawn" check obvious. Reusing the name tmp for two different types in the same class adds confusion. I am only renaming locals, to fillerChoice, cardPool, cardCode and missCount. I am not restructuring the loop or changing the forced-placement logic, so the review stays simple and the behaviour cannot drift.

Every use has to be renamed together: the RandomInt and Remove calls, the Equals check, the IndexOf lookup, the length comparison, and the log argument in the catch. The log's literal labels stay as they are, so anything reading those messages still matches. These are all locals, so nothing outside the methods changes. A test, if any, should confirm the same prized and finalPrizes results for the same random seed.